The hub screen-creation code no longer builds cleanly. Several files import namespaces that are unused or gone, including the Hub localization namespace. The session list header also stores a RectTransform-returning call in a GameObject variable. The hub needs to compile again without these stale references.

In this screen builder, `instantiator.InstantiatePrefab(_sessionListHeader).AddRectransform(startedSessionListContainer)` is stored in a `GameObject sessionListHeader`. Elsewhere in the hub, the result of `AddRectransform` is treated as a RectTransform, since `offsetMax`/`offsetMin` are set on it. So the declared type here is probably wrong and breaks compilation. I'm declaring the local as RectTransform instead of appending `.gameObject`. The only later use I touch is `GetComponent<ITitleBar>()`, which works on either type, so the `ITitleBar` lookup and its `Init(config.startedAtLevelSprites)` call should behave the same.

The `TalreLin.School.Hub.Localization` using goes too, as it does in the sibling files. I should check that nothing in this file still needs a type from that namespace. Other files need the same cleanup of dead usings, and their call sites need adjusting to the current `ChangeScreen` and anchor enum signatures. The main thing to verify is that the hub assembly compiles and that the session list header still renders its title bar.